The launcher breaks when the game folder path contains curly braces, for example a folder named "Games{1}" or "MC {test}". Building the paths to version JSON, jar, library, asset index and natives files then throws or yields a wrong path. Any valid folder name should work as the game directory.

Right now each of these paths, except the asset index path in the command-line tool, is built by joining `LaunchInfo.Game.GamePath` into the format string itself and then passing that to `String.Format`. This happens for the version JSON in the launcher constructors, and in the other places listed below. Any `{` or `}` in the user's folder is therefore read as a format item. An unmatched brace throws a FormatException, which probably lands in the surrounding catch. A path piece like "{0}" is silently replaced with the version name, so the JSON that gets read is the wrong one. The directory is data, not a template. The fix is to format only the fixed relative part, such as "\\versions\\{0}\\{1}.json", and prepend `GamePath` with plain concatenation. I could escape the braces by doubling them or switch to `Path.Combine`. The first is easy to forget at each call site. The second would change separator handling, and a trailing backslash on `GamePath` would then behave differently.

The same pattern has to be fixed everywhere it appears:
- jar and asset index checks
- library and native jar paths in the completion code
- the natives directory and classpath in the argument builder
- the natives folder in `ZipExtract`
- the command-line tool that builds `JsonInfo`

A test should set `GamePath` to something containing "{0}" and a lone "}". It should then assert that the resulting JSON, jar and natives paths keep those characters literally and that no exception is raised.